In the device configuration presets, the `CmdSpecialTreatments` dictionaries cast their integer-literal keys to byte explicitly, for example `(byte)52`. The dictionary is already typed with byte keys, so the casts are redundant noise and draw analyzer or IDE hints. The keys should be written as plain literals while the configured behaviour stays exactly the same.

In at least two preset blocks here, `CmdSpecialTreatments` is built as a `Dictionary<byte, CmdSpecialTreatment>`, with entries for commands 52 and 103 that each set `MaxParams = 12`. Every key carries an explicit `(byte)` cast. C# implicitly converts a constant int expression to byte when the value fits in range, and both 52 and 103 fit. So the casts do nothing, and analyzers probably flag them as redundant. I'll drop the casts and write the keys as plain literals. I won't switch the keys to named constants or change the dictionary type, because the goal is cleanup, not restructuring.

There is one edge case. If a future key exceeds 255, the bare literal fails to compile, just as the cast constant would. That is the same outcome as with the cast. The same casts may appear in other presets or in other files, so those still need a look. A test should confirm that each affected preset still maps keys 52 and 103 to `MaxParams` of 12, so the behaviour is pinned.